The touch steering button jumps straight to full lock when pressed and snaps back to centre when released. This makes steering on touch screens twitchy, so it should ease towards its target and back instead. Separately, the drawn race line stops one point short of its start and leaves a visible gap at the start/finish. The loop should close.

Today the steer slider in touch mode sets its value outright. The parts test asserts a value of 1 only 0.1 s after touching the right side, -1 after 0.1 s on the left, and 0 after 0.1 s from release. I want the value to move towards its target at a fixed rate per second. I am not simply smoothing the raw touch position, because a fixed rate gives a predictable value after a known time. With that rate, 0.1 s of pressing should give 0.4, probably about 4 units per second. The test should pin 0.4 to three decimals after 0.1 s, and 1 after a further 0.2 s. Crossing from +1 to -1 is twice the distance, so that step needs about 0.6 s, and release back to 0 about 0.3 s. The ramp must clamp at ±1 and land on exactly 0 rather than overshoot.

The race-line renderer currently gets 4 × (10 + n) positions, one per route point. To close the loop I add one more position that repeats the first route point. The test should expect 4 × (10 + n) + 1 positions, with each index compared against the route point at that index modulo (count − 1), so the last one matches point 0.